The HdDataFormat values go by different names in different writers and readers: Default/Compressed, FLOAT/UINT16, Float32/ScaledInt16, Raw/Compression1, HalfFloat. That makes it unclear that every generic HD data file supports the same two encodings, 4-byte float and 2-byte scaled unsigned 16-bit. One consistent naming is wanted across all generic HD data files.

In this writer the logic keys off HdDataFormat.Default and HdDataFormat.Compressed. Compressed selects a 2-byte floatSize, and when ScaleRange is not valid it falls back to the spectrum entity's full display range. Default selects a 4-byte floatSize. Other writers and readers name the same two encodings FLOAT/UINT16, Float32/ScaledInt16, Raw/Compression1 or Float/HalfFloat. "Compressed" is also misleading: the helper actually used is a scaled UInt16 serializer, not compression. I am settling on Float and ScaledUInt16 everywhere, because those names describe the on-disk encoding and match the existing HdHelper method names.

Here that is a pure rename. The scale-range fallback and the 4-versus-2 byte sizes stay as they are. Every switch and comparison against the old members has to move together, in the writers, in the readers, and probably in serialized configuration. If format values are persisted, I still need to check that the numeric values of the enum stay the same. A test should confirm that Float still gives 4 bytes per value and ScaledUInt16 gives 2. It should also confirm that a missing ScaleRange still falls back to the full display range.